In the hero point drop panel, each copy's name, box stars, box contents and enter-story data can be attached to the wrong copy. The details are filled in weigh order, but the list keeps the server's order. Each copy should show its own details, in the server's order.

Right now the loop over the sg_copy query, which is ordered by weigh descending, writes the rows by position: a counter i starts at 0 and goes up after each row. So the first row by weigh lands in copyData[0], whatever copy the server put there. Whenever the server's order differs from weigh order, names, boxstars, box1 and the rest end up on the wrong entries. I could drop the ORDER BY, but the IN clause still gives no guaranteed order, so position alone can't be trusted. Instead I'll key each row by its id. check_open, given the id as a string, looks up the copyData index whose copy_id matches, and I drop the counter increment.

If check_open returns a negative index, I skip the row rather than write out of bounds. I still need to check that check_open really returns the matching index, and a negative value when there is no match. Any copy with no row in the query keeps whatever defaults it already had. A test should feed server data in a non-weigh order and check that each entry's name matches its copy_id.